The guild mercenary soul donation window has no way to explain how donating works. Players need a "description" button there that opens the standard feature-description tip, filled with the configured help entry for guild mercenary soul donation. That way the rules are visible in the window itself instead of being left for players to guess.

HKGuildMercenDonationWindow wires up its request button and the donation-record row buttons in Start, but it has no help entry point. The desc-tip popup wants a whole TableModelDescModel row passed to SetData. The description manager only exposes GetContent_i18nById, which returns just the localized string, or empty when the id is missing. So I'm splitting that lookup out. A new GetModelById does the lazy LoadAllData and the TryGetValue and returns the row, or null when there's none. GetContent_i18nById is rewritten on top of it and still returns content_i18n or string.Empty, so its callers see no change. That is cleaner than copying the dictionary access into the window.

On the window side I'm adding a btnDesc button and a descTip reference, both assigned in the inspector. In Start I hook btnDesc.onClick to OnDescClick. That handler activates descTip and passes it the row for ModelDescEnum.GuildMercenHunDonate. The edge case is a missing table entry: SetData would get null, so whether HKDescTipWindow tolerates null still needs a look. A test should click the button and check that the tip shows the GuildMercenHunDonate content. It should also confirm that GetContent_i18nById still returns empty for an unknown id.